When I open test files, the file dialog preselects the wrong type filter. It always lands on the filter of whichever test happens to be last in the list, not the test chosen in the tests combo box. The dialog should open filtered to the selected test so the matching files show up first.

Right now the filter index comes from `mytype` after the loop that builds `sTmp`. So it holds the last TESTS name found there, not the user's choice. `GetTestTypeFromString` is only called afterwards, to build the file name pattern. My fix is to call it first, on `ComboBoxTests.Text`, and use its out name for both the filter index and the pattern. I don't want to loop over the combo box or keep track of the selection some other way.

The returned name carries a trailing space, which the new test on the main window's combo items expects. `sTmp` entries probably do not have that space, so I trim before `IndexOf`. The untrimmed value stays for the `*.xml` pattern. If the name is not in `sTmp`, `IndexOf` gives -1, and adding 2 selects index 1, the leading "EMMA Files" entry. That is a reasonable fallback. The old null check is gone because `mytype` is now always assigned by the out parameter.

While I'm here, the comment on the `.xml` branch wrongly calls it an encrypted format. The files are plain XmlSerializer XML, so I'll fix that comment. A test should pin that each combo title maps to its type index and to the name with a trailing space.